The push plugin binding reads inconsistently. The JValue argument buffers go by several names: `invoker` in the constructor, `Invoker` (capitalised like a type) in Execute, and `ptr` in the static send and set methods. The Java string local references are all called `intPtr`, and the Execute callback stores its result in a temporary only to return it on the next line. Reviewers have to work out each time which variable is the argument block and which is the native handle that must be freed. The names should say what each variable is, and should be the same in every method. Behaviour must not change.

Every method here marshals arguments the same way. For a string it creates a Java local reference with JNIEnv.NewString, puts it into a stackalloc'd JValue array, calls through JNIEnv, and deletes the local reference in a finally block. Non-string arguments such as the MainActivity, JSONObject, Bundle, Context and int are wrapped in JValue directly. The mechanics are consistent, but the names are not. The constructor calls its buffer `invoker`, Execute calls its buffer `Invoker` with a capital letter, which looks like a type name, and SendError, SendEvent, SendExtras, SetApplicationIconBadgeNumber and SetRegistrationID call theirs `ptr`. The string handle is always `intPtr`, which only repeats its type.

The real trouble is that `intPtr` and `ptr` look almost alike, yet only one of them must be freed with DeleteLocalRef. The correctness of each finally block depends on passing the right one. With clearer names, a reviewer can check at a glance that the freed variable is the one NewString returned.

I will call every JValue buffer `args` and name each newly created Java string after the parameter it came from, `native_p0`. That matches the parameter naming the connector methods already use (`native_p0`, `native_p1`, `native_p2`), so a name starting with `native_` always means a JNI handle. A more descriptive name such as `actionHandle` would be another option. I decided against it because the rest of the binding is organised by parameter position (p0, p1, p2) and follows the Java signature, and a positional name keeps that link.

There is a scope question in Execute's connector. It already declares a local `args` holding the JSONArray, and it takes `native_p0` as a parameter. Both names are used only inside the static callback, and the new locals live in other methods, so nothing shadows or collides. I also need to confirm that no method takes a parameter named `args` or `native_p0`. The methods take p0, p1 and p2, so the new locals are free to use. In the connector I will return `plugin.Execute(...)` directly and drop the `result` temporary. That changes nothing about evaluation order or which exceptions can escape.

Everything else stays as it is: the ThresholdType check, the nonvirtual call path that looks up the method id on ThresholdClass each time, the SetHandle-before-FinishCreateInstance order, the cached method ids, and each try/finally. The comments describe behaviour rather than variable names, so they can stay. The comment in the constructor about the single argument held on the stack still applies to `args`. The donate bindings get the same treatment: `text` becomes `title` in Prepare and `url` in Verify, and the performPostCall result is returned directly. Other generated bindings in the project may still use `ptr` or `intPtr`, and they are worth a look later.

This is a rename, so a test cannot observe it directly. A test should instead pin down the behaviour the names are protecting. A call to Execute from a managed subclass must take the nonvirtual path and not loop. The arguments must arrive in Java in signature order: the action string, the array, the adapter. Repeated calls to SetRegistrationID and SendError must not build up local references. That last case is what the finally blocks guard, and it is where mixing up the two variable names would have caused a problem.